The container still hands out the Elronex URL templates picker, but the Elronex URL handling is being retired and nothing should resolve that picker anymore. Asking for it should simply come back empty. The Solsato create-account view model validator also needs to resolve from this registration group. It must stay a single container-controlled instance, so the Solsato sign-up validation keeps working once the registration groups are reorganised.

GetRegistrations207 compares serviceType.FullName against a chain of literal strings and returns CreateRegistrations for the first match, or EmptyArray when nothing matches. The first entry maps IElronexUrlTemplatesPicker to ElronexUrlTemplatesPicker as a NewInstance, not owned. It sits under a comment about keeping key strings equal to the type's FullName. I am dropping that entry and its comment, so the lookup falls through and the interface gets EmptyArray. Sibling groups are losing their Elronex URL registrations in the same pass, including the templates provider and the URLs provider. Any constructor that still asks for IElronexUrlTemplatesPicker would now fail to resolve, so I still need to search the project for remaining consumers.

For the Solsato validator, I am moving the registration here rather than adding a second copy, because another group currently answers for ISolsatoCIdCreateAccountViewModelValidator. Its entry there has to go in the same change. Otherwise two places claim the same key, and which one wins would depend on lookup order. I am keeping the registration exactly as it is: Singleton, ContainerControlled, exposing only the interface. The key string must equal the interface's FullName character for character, or the match silently fails. A test should check two things. Resolving the validator interface should return the same instance twice. Resolving IElronexUrlTemplatesPicker through this group should yield an empty registration set.